The end-to-end test that drives the main window through the code-list tab is hard to read. Every reach into a private control of MainForm spells out the same long reflection call. The click helper also takes a function that returns the control plus a second function that receives that control, even though the caller already has the control in hand. The plug-in tests have a similar problem: the registry entry saying where the program lives is written by duplicated code in two places. I want these tests tidied so each step reads plainly, with no change to what they exercise.

Today the user thread waits for the form to show, then runs one Ui block that does three things: it pulls tabCiselniky out of MainForm by reflection, selects it in its parent TabControl, and returns gridCiselnik, also pulled by reflection. Each of the three grid Click calls passes `() => grid` plus a `g => ...` lambda that ignores its argument and uses grid anyway. The save button is reached with a third copy of the GetField call, inlined in the Click argument. None of this is wrong, but the noise hides the actual steps. Those steps are: add "Dohoda", add "Zapisnica", double-click row 2, append " platby", print the row's ErrorText, save, and dismiss the confirmation.

I plan a small local generic helper that reads a non-public instance field of MainForm from form and casts it. Click will then take the control itself and a parameterless area function. Both the area and PointToScreen are still evaluated inside Ui, so the geometry is read on the UI thread as before. Only tab selection needs a Ui call. Fetching the field values by reflection moves to the test thread. I think that is acceptable because it only reads references that the form set up before it was shown, and no control is touched there. Resolving the control once, instead of lazily on each click, is also fine because those fields are probably assigned once during construction. That is worth a quick check.

In the plug-in tests, PluginTests and Caller both open HKCU\Software\Lorbenia\DConvert and set ApplicationPath to D.Convert.exe next to the test assembly. I will move that into one static method on Caller, with its comment kept as a summary, and call it from the Caller constructor and from PluginTests. PluginTests then no longer needs Microsoft.Win32. The key, value name and path stay exactly the same.

Since this is a pure refactor, the check is that the tests behave as before. The same cells are clicked, with the double-click on row 2 still sending two clicks, and the same text is typed. The same ErrorText is written to the console, and the save button is still clicked at the centre of its client rectangle. The plug-in tests should still find the program through the registry entry.